Updating the Nios firmware over the network is unreliable in several ways. When an image ends exactly on a flash sector boundary, the sector after it is erased as well. A failed write of the final block, or an exception during programming, is ignored, so the update reports success. Replies that arrive in more than one TCP piece are read partially, and a dropped connection is not noticed. Empty lines in the S-record file throw, and the file stays open. The update should erase only the sectors it needs and report every failure.

The erase step computes its end sector as MaxAddress / block_size + 1. Its own comment admits the cost. When MaxAddress sits exactly on a boundary, the sector that starts there is erased even though nothing is written to it. An image ending at 0x40000 with a 0x10000 block size wipes the sector at 0x40000. Rounding up with (MaxAddress + block_size - 1) / block_size keeps the half-open range [MinAddress, MaxAddress). A range of 0x0 to 0x18000 still covers sectors 0 and 1. A range of 0x0 to 0x10000 covers sector 0 alone. While I'm there, the progress value divides Addr by EndSectAddr. It starts above zero and never reaches 100 when the image doesn't begin at sector 0, so I'll measure it relative to StartSectAddr.

Programming has two silent paths. After the loop, the last buffer is flushed with a WriteFlash call whose result is discarded. The catch around the whole block is empty. A failure on the final block, or an exception such as a lost connection, falls through and the update carries on as if it worked. I'll treat the final write the way the loop already treats failed blocks. It will raise OnProcessError with the same "FAILED to programming block at adres : 0x…" text and the address, then return false. The catch will do the same with the exception message. The existing test already matches that prefix, so the message stays consistent. NextWriteCounter has to be reachable from the catch, and I still need to confirm it is declared outside the try.

The reply reads are the deeper cause of flaky behaviour. Both the data and the command paths do a single stream.Read into a 1024-byte buffer and parse whatever came back. TCP doesn't preserve message boundaries. If the board sends the header and then the flash info later, the parse sees zeros. I'll add one shared read helper. It loops until it has the header, sized by Marshal.SizeOf of UpdatePacketHeader, plus the payload length read from the 16-bit field at byte 1, capped at the buffer size. A read returning 0 means the peer closed, and I'll throw IOException rather than parse stale data. The buffer starts zeroed, so the payload term can't matter until the header is complete. Waiting for exactly the announced length, not just "some bytes", is what makes split replies work. Through the now-reporting catch, a drop mid-write becomes a visible error.

There are smaller fixes in the same file. The S-record parser indexes SLine[0] without a length check, so a blank line throws. It should return -1 like any other non-S line. The StreamReader is never closed after the file is read, so I'll close it once parsing ends. ByteArrayToStructure frees its unmanaged buffer only on the success path. Marshal.Copy throws on a short array, as the comment on the parser notes, and then the memory leaks. A try/finally fixes that. The shared helper in the other file has the same pattern and needs the same treatment.

For edge cases, an image that starts mid-sector still erases its starting sector through the integer division. An image whose last byte is the final byte of a sector no longer touches the next one. A reply whose announced length exceeds the buffer stops at the buffer size instead of looping forever.

Tests should pin down several cases. One writes an image at 0x40000, then writes one ending at 0x40000, and checks that the first is intact. Another makes the last block's write fail and expects false with the address 0x200000 in the error. The last uses a stub board that splits the flash-info reply with a pause and then drops at the first write. It should show that the info parses correctly and that the drop surfaces as a programming error.